The SQL layer is full of generic local names like `list`, `text`, `text2`, `array` and `dictionary`. They say nothing about what the variables hold, so the filter-merging, function-rendering and IN-building code is harder to read and review than it should be. Give these locals names that describe their contents, with no change to behaviour or generated SQL.

In the filter-combining method, `list` holds the incoming filters sorted by `Dimension.SerialNumber`. It is used several times: to check for `OlapDateDimension`, to return the last (highest serial) filter when date dimensions are present, to build the value `Combinations()`, and to take the scope dimension and filter type from the first element. Calling it `sortedFilters` makes clear that "last" and "first" depend on that ordering, which is the point the comments explain. I am only renaming, not extracting helpers or restructuring the LINQ, because the aim is readability with identical output.

The same cleanup applies elsewhere. In the function-rendering code, `list` becomes `arguments` and `text2` becomes `functionSql`. In the items constructor, the redundant `array`/`source` pair collapses into one `itemCollection`. The expression dictionary becomes `expressionByDatabaseType`, and `operands` replaces `list` in `GetIn`. The edge cases to keep intact are the single-filter early return, the date-dimension shortcut, and the `DISTINCT` prefix on the first argument only. Existing tests on the generated SQL strings and merged filters should pass unchanged. A test that checks the highest-serial date filter wins and the lowest-serial dimension scopes the combined filter would pin the ordering down.